The play-scene code is full of bare numbers that stand for real gameplay settings: the base ball speed of 15, the shooter's 83-degree angle limit, the 0.0505-second delay between shots, the 10 points per broken block, the 60 fps target and the 0.5-second fade. Other scenes repeat their own copies of the same values. Changing any one of them means finding every place it appears, and missing one leaves them out of step. Each value should be defined once, under a name that says what it means, so that tuning is safe.

Right now this scene hardcodes its tuning values. GetFinalBallSpeed starts from 15.0f and multiplies by BOOST_SPEEDUP once for each boost. SetControlBar and both slider handlers convert between the slider value and the shooter angle with 83.0f. The fixed-update shoot loop fires a ball when the delay reaches 0.0505f. Non-classic modes score blockBreakCount * 10. Awake sets targetFrameRate to 60 and fades in over 0.5f. None of these has a name, so nothing tells you that the 83 in SetControlBar and the 83 in the slider handlers must stay equal, or that 15 is the shooter's launch speed.

Most of these values belong to some owner. The shooter settings go on Shooter as SHOOT_SPEED, SHOOT_ANGLE_MAX and SHOOT_DELAY. Anything that spans scenes, such as the per-block score and the frame-rate targets, goes in GameDefine as SCORE_PER_BLOCK, PLAYSCENE_TARGET_FPS and NORMAL_TARGET_FPS. The fade length becomes FADE_DURATION, which this scene and the logo scene both use, so it probably lives on a shared base class. I could have put everything into a single constants class, but keeping the shooter values on Shooter keeps them next to the code that uses them.

Some other files need the same treatment. The logo scene uses 30 fps and a 0.5 fade. StageTableData uses the grid width of 11 and a step of 10 in CalculateSigmaSum. The reward code divides stars by 50. One scene sets targetFrameRate to STAGESLOT_AMOUNT_IN_SCREEN, which is an unrelated constant. That line should use the normal fps constant, and I still need to check what value that scene actually ends up with. The casts on LOGINBONUS_START_STAGE and DAILYMISSION_START_STAGE can be dropped if those constants become plain ints. Whatever they were before, the comparisons have to keep the same meaning.

Behaviour should not change at all. Each new constant has to hold exactly the number it replaces: 15, 83, 0.0505, 10, 60 and 0.5. The angle constant need not be a float, because angle is already a float, so an int or a float gives the same division result there. A test should check that GetFinalBallSpeed with zero boosts still returns 15. It should check that SetControlBar followed by reading the slider returns the original angle, and that angles of ±83 map to the ends of the slider. It should also check that CalculateSigmaSum still produces 10, 30, 60 and so on.